The authentication-timing test for GetDigests no longer matches the shared enums it depends on. The shared enum members are being brought to one naming style, but this file still uses the old spellings: ComplianceSubtestEnum.None, AuthenticationMsgType.GetDigests and Units.Milli. Until that is fixed the test project will probably not build. The test should compile against the renamed members and behave exactly as before: the same request lookup, the same pass/fail decisions, and the same "Measured t_DigestReady is …" description in milliseconds.

Right now the test does three things with these enums. It builds one QIvalidationhelper from the captured messages and tags it ComplianceSubtestEnum.None. It takes the first AuthMsg whose type is AuthenticationMsgType.GetDigests. It formats t_DigestReady with Units.Milli for the test description. Sibling tests for Challenge and GetCertificate are moving to upper-case members: NONE, CHALLENGE, GET_CERTIFICATE and MILLI. A V_1_3_3 power-transfer test is moving to descriptive MsgType names such as Renegotiate, Specific_Request and Signal_Strength, and it replaces Units.ms with Units.MILLI. So the enum definitions have probably been renamed, and every call site has to follow. This file is one of those call sites.

The fix is a straight substitution: NONE, GET_DIGESTS and MILLI. I considered keeping the old names as obsolete aliases in the enums. That would spread two spellings through the codebase, and the sibling files are already switching outright, so I am doing the same. I am changing no logic. The lookup still uses Find and so still picks only the first GetDigests request. The timing mapping, pass/fail branches and the text of the description string all stay as they are.

Two things need a check. First, I should confirm that Units.MILLI formats the same way Units.Milli did, so the description text keeps its unit and precision. The V_1_3_3 file folding Units.ms into MILLI suggests the two old members were merged, and I should verify that didn't change the output. Second, I should search the rest of the project for the old member names, because other files change as well and a leftover reference would still break the build. For tests, the project has to compile. A run of this test case should still find the GetDigests request, reach the same verdict for the same capture, and produce a t_DigestReady description in milliseconds.